The ship's skin list (upgrade ids 9023 and 9026 with their sprite prefixes) is written out twice: once for the flight level and once for the menu's upgrade preview. Adding or renaming a skin means editing both, and they can drift apart. There should be one shared definition that both scenes use.

Today `Level` in FlightScene fills `level.skinSlot` with a literal array of `LevelManager.SkinSlot` entries. MenuScene builds `UpgradeHandler.skinSlot` from the same two pairs, 9023/"Ship_Default" and 9026/"Ship_Gold", typed as `UpgradeHandler.SkinSlot`. Because the two slot types differ, I can't share a single array of either type. Instead I'll keep a plain public static array of (id, prefix) tuples on FlightScene. Each scene maps it into its own slot type with `System.Array.ConvertAll`. That keeps FlightScene free of any dependency on UpgradeHandler, and the menu reads `FlightScene.Skins`. I put it on FlightScene because the level owns the ship.

The order of entries matters if anything indexes the slots by position, so the tuple array keeps the current order. The menu's preview sprite still starts at "Ship_Default" on its own, so that literal stays separate. A check worth pinning down is that both built arrays have the same ids and prefixes, in the same order, as before.